Under Mono, the main form fails at startup. While the form's controls are being created, the move list raises a cell event that reads the per-photo game arrays, and at that point those arrays are not yet allocated. The form should start cleanly on Mono with the arrays already in place when the first such event fires.

Right now the Load handler allocates Partita.Ins, NomeFile, Precedenti, Quante, Stones and Vertici after setting HomePath, building the trig tables and preparing the picture boxes. Under Mono, creating lstMosse's handle already raises CellLeave, and that handler reads Partita. So I'm moving the ReDims into the constructor, directly after InitializeComponent. That way they exist before any handle is made. Allocating lazily inside the event handler would spread null checks around, and putting them earlier in Load could still be too late. I'll also move the comment about photo counts and board size along with the ReDims.

The processing loop and the .pk loader already re-ReDim these arrays on every new run, so dropping the allocation from Load costs nothing there. While I'm in Load, I'm qualifying Right as Strings.Right, because on the form an unqualified Right probably resolves to the control's Right property. A useful test is to start the form under Mono and confirm that CellLeave no longer throws.